In the handler that adds a record banning a student from selecting courses, the local variable holding the chosen course is named as if it held the course's display name. It actually holds the value written to and compared against the `SubNameID` column, or "0" for "all courses". Next to `myStuName`, which really is a student name, the name invites mistakes such as showing it to users as a course name. Please rename it to make clear it is an ID. Behaviour must stay the same.

In this add handler, `mySubName` starts out as `DDLSubName_Add.Text`. In ASP.NET a DropDownList's Text probably returns the selected value, so this is most likely the course ID rather than its label. The code backs that up. It sets the variable to "0" when `ChkSub` (all courses) is checked. It compares it to `SubNameID` in the duplicate check against `BS_UnSignStu`. It inserts it into the `SubNameID` column. Next to it, `myStuName` holds a real name that appears in the user messages. With both ending in "Name", a reader would assume `mySubName` is printable text too. Someone building a message like "已有该门课程的禁选记录" could easily drop it in and show users a raw ID.

I'm renaming it to `mySubNameID`, which matches the column it feeds. I'm not adding a separate variable for the label, because nothing here needs the course's display name yet. Adding an unused lookup would only add noise. The change is purely a rename. It covers the declaration, the "0" assignment in the all-courses branch, the empty-string check, the duplicate query and the insert values. I need to make sure no reference in this method keeps the old name, or the build breaks. As far as I can tell, nothing outside this local scope uses it.

Since behaviour should not change, a test only needs to confirm the existing paths still work. Checking all courses stores "0". Leaving the course empty without that box still gives "请选择一个课程". A repeat student/course pair is still rejected as a duplicate. A normal add still inserts the selected value into `SubNameID`.